In the bump test and calibration flows, the valve/pump command is called with plain True/False literals rather than the on/off values its parameter is declared to take. This leans on implicit Boolean conversion, which stricter type checking rejects and which may not give the value the device expects. Every pump on/off call should pass the proper on/off value so the pump switches as intended.

In the bump routine, devices in Bump status get BalvePompWrite(True) at the start. When the run ends, each selected device gets BalvePompWrite(False). In the per-gas step, BalvePompWrite(True) is paired with ElectromagneticValveControlWrite(Solenoid - 1). A nonzero result logs Message061 and sets dev.err to ERR_COMMAND. The calibration flow makes the same calls with True. I think the parameter is not really a Boolean, so each call relies on implicit conversion. In VB a True turned into a number is -1, not 1, so the device may receive a value it does not expect. I still need to check the signature and what ON and OFF are bound to. Under Option Strict the conversion does not compile at all.

I could make BalvePompWrite take a Boolean, but that would touch every device class that implements it. Passing the existing ON and OFF constants keeps the callers in line with the declared type. ON clashes with the On keyword, so it has to be written [ON]. OFF needs no brackets. The calibration callers need the same fix, or the project still will not build strictly. A test with a fake device should record the argument and pin down three things: ON at bump start and per-gas, OFF at teardown, and the unchanged error handling when the call returns nonzero.